Opening an old circuit file fails while its header is read. The key tables this file relies on hold only placeholder text, yet reading proceeds as if they held real entries. Old files with a plain-text header followed by COMPRESS blocks should load into a page, with their components, connectors, joins and lines intact.

Right now the reader walks k from 0 to 255 and reads three ASCII digits per entry from key_blocks_a and key_blocks_b to get the pair of byte values to swap. Both arrays hold eight "KEY_BLOCK_PLACEHOLDER" strings, far shorter than 3 * 256 characters, so that walk runs past the text or parses non-digits. Separately, a header whose second token matches kind and which has exactly 8 tokens is taken as permuted, although nothing usable could undo that. I want a single check that tells whether every block is non-null and at least 3 * 256 long. I will use it to stop the swap loop and to force the plain-text rewind path (_f3e69_ = 1).

Catching an exception around the loop would hide real format errors and still leave the header test trusting the permuted form, so one property checked in both places is cleaner. Both call sites live in another file, which will need the same check added there. A test should write a plain-header file with a COMPRESS block and read it into FTCircuit. It should check the two components, their connectors, the two-way join and the line between the connectors. It should also avoid a block length whose low byte is a line end.